The gameplay camera needs to follow whichever hovercraft it is given at runtime. Sending it a "SetHovercraft" signal that carries a craft object should make the camera adopt that craft and locate the craft's "Center Of Mass" child. Without this, the camera cannot track a craft spawned or swapped in during play.

The camera graph, HoverCameraControl, already uses signal receivers to react to events, but no path yet takes a GameObject from a signal's event data and stores it as the tracked craft. I am adding one. A receiver stores the event data in a SignalObj local and compares the signal name against the SetHovercraft string. When they match, a SetGameObject node copies SignalObj into HoverCraft, and the next step finds the center-of-mass child under it. The flow also includes a send-signal node carrying HoverCraft, so the craft can be passed on. I keep the existing pattern for passing data through signals instead of adding a public setter. That way level scripts drive the camera the same way they drive the rest of the graph.

The test builds a camera object with HoverCameraControl_Component and a craft that has a "Center Of Mass" child. It runs one host tick so the component registers for events. Then it sends the signal with the plain uScriptAct_SendSignalGameObject action and asserts reference identity on HoverCraft and HoverCraftCenterMass. The child lookup is by that name, so the test pins down the exact name "Center Of Mass".